When a record's type isn't found among the stored ObjectTypes of its group, the lookup currently creates and saves a new type row on the fly. That silently writes to the type table and can leave stray entries with guessed tokens. Types should come only from the schema seeding. A missing type should be reported in the error log rather than quietly invented.

Right now getTypeOfGroup looks in getTypeListForTypeGroup(typeGroup) for an entry whose typeGroup matches and whose typeText equals the text, ignoring case. If nothing matches, it checks the shared _createdTypes cache. If that also misses, it builds a new ObjectType, sets its typeGroup and typeText, uses the uppercased first letter of the text as typeToken, saves it, and caches it so the process creates each one only once. The schema script probably seeds one type per enum member already, so this fallback only hides gaps. It also writes rows whose token is a plain first-letter guess, and those tokens can collide inside a group.

I drop the create-on-miss path and the _createdTypes list entirely. The lookup becomes a single Find over the group's list by case-insensitive typeText. I leave out the typeGroup check because the list already comes from that group. On a miss I call LogManager.logError with a German message naming the text and the group, and return Nothing. Callers that used to always get an object can now get Nothing, so each caller, such as the UNC-path getter, still needs a look for how it handles that. A test should check that a seeded type is found regardless of case, and that an unseeded text returns Nothing, writes no row, and logs the error.